The pod-crash test checks where the player lands but not what the screen does. The crash should fade the screen out, and the HUD at the crash site should show no fade panel. Otherwise a crash could leave the screen dark or never fade, unnoticed.

The test flies the pod in the PodLevel until the vehicle is below 400 on y, then holds "Move Vertical" to crash it. It waits for Proteus2 to load with a player present and checks the spawn point and height. Nothing in it looks at PlayerGUI.Me.fadePanel, so a missing fade-out, or a panel still covering the crash site, would pass. The HUD tests now expect the fade panel to be inactive in a fresh level rather than filling the screen, so its active state is the thing to assert here too.

I'll check activeSelf on the panel's GameObject at three points. Before the crash it should be inactive. Once vertical input is applied, it should turn active within the same 40-second budget the other waits use. After the crash site loads and the player has had five seconds to run, it should be inactive again. Checking the panel's size would not separate "fading" from "idle" now, so I'm not using it. The middle wait must come before the location-change wait, because the fade-out probably happens before the new world loads and would be missed after it.